The URL-parsing class in the remote layer is harder to read than it should be. The flag that marks a query value as containing characters at or above 128 is named as if it meant the opposite, which invites mistakes. The User and Auth getters and the server lookup carry needless temporaries, and copying a server configuration uses a cast that adds noise. I'd like this tidied so the code says what it does, with no change in behaviour: the same encoding of values, the same user and auth results, and the same server selection and creation.

In the key/value parsing loop, a boolean named allAsciiVal starts false and becomes true as soon as any char in the value is at or above 128. That true value then triggers the branch commented "encode any nonascii", which cuts each char to its low byte and URL-encodes it. The name says the reverse of what the flag means, and the char array is called ascii even though it exists to catch non-ASCII content. I'll rename both so the condition reads correctly. The loop bounds, the >= 128 test and the encoding branch stay exactly as they are, because this pass is meant to be a pure readability change and not a change to how values are encoded.

The User and Auth getters each put this["user"] or this["auth"] into a local and then return it. I'll return the indexer result directly. In the Server getter, ConfigurationManager.ServerConfigs goes into an IList local that is used only once, in the foreach. Iterating the property directly evaluates it once, just as before. The loop still has no break, so the last matching config still wins, and its comment stays.

The cast to ServerConfig on server_.Configuration.GetCopy() looks redundant, but that holds only if GetCopy is declared to return ServerConfig or a subtype of it. If it returns an interface or base type, dropping the cast stops the build. I need to check that declaration before I remove the cast.

Tests should show that nothing observable changes. A value made only of ASCII chars passes through untouched. A value with a char at or above 128 is encoded one char at a time from the low byte. User and Auth return the same strings as before. When several configs match, the last match still provides the server. When none match, the new server's copied config still gets the address, port and username from the URL.